Loading a calibration XML file leaves the file open, so it stays locked and cannot be rewritten or reloaded until garbage collection runs. The validation report also marks a run PASSED when every status is "OK" even if a frequency value is not a number. The file should be released right after reading, and a non-numeric value should fail the report.

When the calibration file loads, the code opens a FileStream on szFile and builds an XPathDocument from it, but it never closes the stream. The handle stays open until the finalizer runs, so the file stays locked. XPathDocument reads the whole stream into memory when it is built, so I can scope the stream with a using block around just that construction and keep using the navigator after it. Declaring oXmlDocument before the block keeps everything after it unchanged.

In the pass/fail loop, bOk goes false only when FrequencyAt(i).Status does not exactly equal "OK". A value that is not a number, or is empty, still passes. I'll also fail when double.TryParse cannot parse FrequencyAt(i).Value. TryParse uses the current culture, which probably needs a look if values are written with a fixed decimal point. The loaded values keep spaces on both sides, and TryParse's default number style allows leading and trailing white space. Tests should check that the file can be reopened for writing after a load, and that a non-numeric value with status "OK" gives FAILED.